In the timeline control, the vertical line that is painted in the panel's background colour at x2 + 1 starts at a hard-coded y of 71. That value is right only while _SpliteLineHeight is 35. If the split height changes, the erasing line starts at the wrong height and the timeline drawing goes out of step. It should follow _SpliteLineHeight the way the nearby drawing already does.

Right now the line drawn with panel_TimeLine.BackColor at x2 + 1 runs from y = 36 + 35 down to the bottom of panel_TimeLine. The comment above it says this equals _SpliteLineHeight * 2 + 1 only when _SpliteLineHeight is 35. The black timeline rules just below are already placed at _SpliteLineHeight and _SpliteLineHeight * 2. So this one call is the odd one out, and a different split height would leave the erase line above or below the second rule.

The fix is to write the start y as _SpliteLineHeight * 2 + 1, one pixel under the second black rule, and drop the comment that explains the magic number. At a height of 35 the output stays exactly the same, so nothing changes for current behaviour. I'll leave the end point at panel_TimeLine.Size.Height and the x positions as they are. Other hard-coded offsets nearby, such as the + 2 and 13 used for the text rectangle, may also assume a fixed height and are probably worth a look. Any test or visual check should confirm that with a split height other than 35, the background-coloured line starts right under the second black rule.